When a new revision is saved, the "ED" field should point at that new document card. Right now the card value it stores is looked up under the owning object's card type, not the document card's own type. That can leave "ED" wrong or unresolved. It should reference the revision card correctly.

The method runs after the new revision has been saved, once _newDocumentCard has a CardId. It then builds a CardValue for "ED" by calling CardValueManagement.Create(this.CardTypeElement).GetCardValue(_newDocumentCard.CardId, false). The id belongs to the document card, but the management object is created for the current object's card type. Those two types probably differ, so the lookup is done under the wrong type. It may then return a mismatched value, or nothing at all. The fix is to build the management object from _newDocumentCard.CardTypeElement, so the type and the id come from the same card. I keep the rest as it is: the null check, the false argument and the FieldValueFactory call.

The base component class has the same pattern with CardTypeElement and needs the same correction. Otherwise the two paths would disagree. A test should create a publication object whose card type differs from the document card type, save a new revision, and check that "ED" resolves to that revision card.